After I select a folder in the tree and then use the menu command a couple of times, every change in a message store pops up more than one notification box. Creating a folder, editing a message or receiving a new one each show the same message repeatedly, and I have to dismiss every copy. Each store change should produce exactly one box, no matter how often the view has been rebuilt. The duplicates make the notifications noisy and hard to trust.

When the tree is populated, each store gets a node, its folders are filled in through PopulateFolders, and then store_MessageEvent, store_NewMessage and store_FolderEvent are attached with +=. The menu action probably rebuilds the tree through this same path. If the store objects survive across rebuilds, every pass adds another copy of each handler, so one event fires the handler once per rebuild. That matches the symptom: the box count grows with how many times the tree has been rebuilt.

I could subscribe once, for example at construction, or keep a set of stores that are already wired up. The simpler fix is to detach the three handlers with -= right before attaching them. Removing a delegate that was never attached does nothing, so the first pass is unaffected. Delegates built from the same instance method on the same form compare equal, so -= removes the earlier copy. Subscribing stays next to the code that builds the node, and no extra state has to be kept in sync. Whether any other place also subscribes to store events still needs a look.

The test should select a folder node, run the menu action twice, and then trigger one change of each kind: a new message file, an edit to an existing one, and a new folder directory. A timer closes whichever form is on top and records each box's title and text once, reading Mono's private msgbox_text field. Only the topmost box is closed, because a box shown over another keeps that one open. After the events are pumped, the sorted list should hold exactly three entries. The expected modified-date text is built with DateTime's default string form, so it follows the current culture rather than a fixed string.